The TreeListView gives no collection-style view of its selection. Consumers that expect a SelectedItems collection, such as bindings or code written for list controls, can't watch what is selected. It should expose its current selection as an observable collection that stays in step with the single selected item.

TreeListView derives from a tree control with single selection and offers only SelectedItem, plus its Columns collection. Anything that wants to bind to or observe a set of selected items has nothing to hook onto. I want a read-only property holding an ObservableCollection<object> that always reflects the selection: one item when something is selected, empty otherwise. I am not adding real multi-selection, only a faithful view of what the base control already tracks.

The cleanest sync point is overriding OnSelectedItemChanged. I call base first so the SelectedItemChanged event still fires, then clear the collection and add e.NewValue when it is not null. Clearing and re-adding raises collection-changed notifications, which is what binders need. The edge cases are deselection to null, which must leave the collection empty, and reselecting. Tests should cover selecting an item, changing the selection, clearing it, and checking that the collection never holds more than one entry.